Dropping a file while the active tab belongs to a tool in a named session sends the file to a fresh default-session instance of that tool. The file should stay with that session's tab instead. Also, a file sent to a tab whose web view is still starting up is silently lost, and it should arrive once the page first loads.

Today the drop handler picks a tool and calls OpenTool(tool, null, file). The null profile means the file always lands in the default session, even when the user is looking at the same tool open under another profile such as "work". The fix is to pass _active.Profile when the chosen tool is the same object as _active.Tool, checked with ReferenceEquals, and null otherwise. I scope it to that case because dropping on some other tool's tab says nothing about which session the user wants. When _active is null, the null-conditional makes the check false. Reopening that session's tab may leave it with a core not yet created. AttachFileToTabAsync then simply returns and the file is lost.

So when CoreWebView2 is null I store the path in tab.PendingFile. I still need to check that the first navigation consumes that field and clears it. I should also check whether a second pending drop overwriting the first is acceptable. A test should open regex under "work" and wait until its core leaves about:blank. It should then drop again and confirm the file reaches the tool-regex-work core, not a default-session regex tab.